Three problems in this form need fixing. First, when the totals are fully recalculated, each total item ends up with the column sum added on top of the value it already showed, so the totals come out wrong after every full recalculation. Second, when the background jobs for loading from XML and for verifying IČ DPH fail, the error is rethrown on a worker thread, so the user never sees it. Third, after verification finishes, the XML export button is always re-enabled, even though export should only be available when rounding is on.

In the totals routine, each total item in callaza_lc_alItems seeds callaza_lc_dSum with the value the total currently holds, parsed from CALLAZA_p_ValueConverted. Then it resolves the grid column UID. The code has two paths. In the single-cell path it breaks out before the row loop, and starting from the current total is correct there. In the full path it walks every row of callaza_lc_dt and adds each cell value into callaza_lc_dSum. Because that sum was never reset, a full recalculation adds the whole column onto a total that already contained it. The old comment even admits the total had to be zero or a known base beforehand, and nothing enforces that. The fix that fits is to set callaza_lc_dSum to 0 just before the row loop. That leaves the single-cell seed alone and makes the full path depend only on the grid contents. I'll rewrite the comment so it states which mode starts from where. Clearing the total item before each full recalculation would also work, but it would touch form state and depend on every caller remembering to do it.

CALLAZA_m_ThreadLoadFromXML and CALLAZA_m_ThreadOverenieICDPH run on worker threads. Their catch blocks wrap the exception and throw it again. No form event handler sits above that thread, so the message is lost, and in the worst case the exception escapes the thread entirely. The existing comment already admits no form handler catches it. I'll show the message directly through CALLAZA_p_SboApplication.MessageBox in both catch blocks, using the same "FormName.Method :: message" text as before, with one button and CALLAZA_p_Bussiness.CALLAZA_p_MessageCancel as its caption. The finally blocks still run after the message box. For the IČ DPH verification, that means the freeze is still released and the buttons are still restored. Calling the SBO application from a worker thread is probably fine here, because the status bar is already updated from the same finally block. Still, it's worth checking that the MessageBox call behaves the same way from that thread.

In the finally block of the verification thread, CALLAZA_BOIC and CALLAZA_BNXML are re-enabled unconditionally. CALLAZA_BXML is re-enabled too, which ignores the rounding rule. I'll set CALLAZA_BXML's Enabled to callaza_i_bZaokruhlovanie instead. I'll keep the whole block behind the existing callaza_i_bThreadOverenieICDPH check, so a closing form still isn't touched. It needs a look whether other places that enable CALLAZA_BXML, such as after loading from XML or when the rounding checkbox toggles, apply the same rule. Otherwise the button state will disagree depending on which action ran last.

Edge cases follow from these changes. An empty grid now gives a total of zero in full mode, instead of keeping the stale value. The single-cell path is unaffected because it breaks before the reset. If parsing a cell with Double.Parse throws, the exception goes to whatever handles the totals routine, so that behaviour is unchanged.

Tests should check four things. A full recalculation run twice in a row must give the same totals. A single-cell edit must still adjust the existing total. A forced failure in either worker thread must show a message box and leave the form unfrozen. Finally, after verification, the XML export button must be enabled only when rounding is on.